The Excel cleanup in COM_FILE_CONVERT calls FinalReleaseComObject on the sheet, book and application without first checking that each one is a COM object. When a reference is not a COM object, the cleanup itself throws. We want cleanup to release only real COM references and still close and quit Excel.

Right now the cleanup block releases Sheet, then Book, then app, each guarded only by an Is Nothing check. Marshal.FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. That would break out of the remaining steps, so the Book.Close, Workbooks.Close and Quit calls that follow could be skipped and Excel left running. The other export routine in this class is getting the same guard, so I'm making both paths behave the same way. I'm wrapping each release in a Marshal.IsComObject check rather than a Try/Catch. The check states the intent directly and keeps the existing release order.

Close, DisplayAlerts and Quit still run as before, and the references are still set to Nothing afterwards. The only thing that changes is whether the release call happens. The GC call that follows stays as it is. A test should pin down two things: ordinary COM references are still released and Excel quits, and a non-COM object in any of the three variables no longer raises an exception during cleanup.